The chain lightning script has a few rough spots that make it harder to read. One local variable has the ungrammatical name "finded". The sound selection stores its result in a variable called "soundCorrector", which doesn't say what the value is actually for. The prefab instantiation also carries a cast to GameObject that isn't needed. Please tidy these up so the code reads clearly. Behaviour must not change: same targets, same sounds, same spawned effects.

In s_ChainLightning, the sound branch computes soundIndex from iSoundIndex plus Random.Range(1, 3). It then takes soundIndex % 3 and uses that value to index clip_lightning_target when calling PlaySfx. The value is used only as an array index into the clips, so soundCorrector tells a reader nothing. I'll rename it clipIndex. The modulo stays exactly as it is.

The target search loops i from 1 to 9. It checks the four sides of each ring with checkCoord, appends matching points to objectsList, and raises a flag. If the flag is set, it picks a random entry from objectsList. That flag is called finded. I'm renaming it to found at the declaration, in each of the four side checks, and at the if that consumes it. It is a local declared inside the i loop, so nothing outside this method can reference it, and no other file has to change. The comment about ring corners being counted twice describes existing weighting, and I'm leaving it and the logic alone.

Where pref.effects.pChainLightning is instantiated, the explicit (GameObject) cast can go. This assumes pChainLightning is declared as a GameObject, in which case the generic Instantiate overload already returns GameObject. I still need to confirm that field's declared type in s_Prefabs. If it turns out to be typed as Object, the cast has to stay or the assignment won't compile.

None of this should alter behaviour. The check is that the project compiles, and that a chain lightning cast still hops between targets the same way, plays a target clip from the same three-way index, and spawns the effect prefab at tr.position. No new test logic is needed beyond confirming those outputs are unchanged.